Section comments across the code and tests carry issue-number tags such as "(issue 10)" and "(the services issue)". These point at tracking items that readers of the code have no way to follow, so they only add noise. The comments should keep their topic labels and wording but lose the issue references.

In the scene setup here, the comment above the mainGUI and UIInventoryPop objects reads "Mobs (issue 10): …". The same habit runs through the resource manager, GameData, Achievements, TutorialController, the HUD header and the mob tests. The labels appear as "(issue 7)", "(issue 8, 12, 14)" and "(the services issue)". None of these numbers mean anything in the code itself, and they will go stale. I want every such comment to keep its topic label and wording, like "Mobs", "Furnace", "save" or "store", so the grouping survives but the tag does not.

This change touches only comments and doc summaries, and nothing executable is altered. The MobTests summary changes as well, and I leave its test bodies alone. No test is needed beyond the project still building and the existing suite still passing. I should probably search the rest of the sources for any remaining "issue" mentions so the cleanup is complete.